The quest card screen chooses which power-up description to show by comparing the current quest card number against bare literals: 11, 21, 31, 41, 51, 61 and 71. Other parts of the game check the same unlock tiers. For example, the Pigme umbrella code tests whether quest card 41 is revealed. Nothing ties these copies together, so if a tier moves, the quest card text can drift out of step with gameplay. The thresholds should be defined once and shared, so that the upgraded-power-up messages always match the tiers the game actually uses.

Today the power-up label logic in cQuestCardBuilder works by id. For powerUpId 1 through 7 it first sets a base description on powerpLbl. It then checks cMasterPrefs.Instance.CurrentQuestCard against a literal with >=: 11 for the cannon, 21 for the mega dozer, 31 for the walls, 41 for the super cannon, 51 for the super mega dozer, 61 for the super walls and 71 for the storm. When the card has reached that number, the text is replaced with the "Congratulations" upgraded description. The logic is correct. The problem is that the numbers mean something nobody can see at the call site, and they are duplicated elsewhere.

Other places in the project use the same tier. PigmeUmbrella calls cQuestData.IsQuestCardRevealed(41) several times to decide whether coins fire, and that is the super cannon tier this file checks for powerUpId 4. Those call sites are moving to named values in gConstants: kSuperCannonTier, plus kPowerUpCanon, the table ids, chip types and prize ids. This file should follow suit so that every reader of a tier goes through one definition.

I will reference named tier constants on gConstants: kCanonTier, kDozerTier, kWallsTier, kSuperCannonTier, kSuperMegaDozerTier, kSuperWallsTier and kStormTier. A lookup table indexed by powerUpId would also work, since the thresholds follow a pattern of ten times the id plus one. I still prefer named constants. Deriving a tier from arithmetic would hide a real design decision behind a formula that could break the first time a tier is moved out of step. It would also not help PigmeUmbrella, which needs the super cannon tier on its own. Keeping the if/else chain and its messages exactly as they are keeps this a pure refactor with no change to behaviour.

The edge cases concern exact values. Each constant must equal the literal it replaces, and the comparison must stay >=, not >. If I get either wrong, a player sitting exactly on card 41 would see the wrong text, or the quest card screen would disagree with PigmeUmbrella about whether the super cannon is active. I also need to check how gConstants declares these values. If they are const ints they can be used anywhere, including switch cases like the ones in cShop. If they are static readonly, the cShop switch would not compile. The names themselves have to match the declarations exactly, including the "Canon" spelling.

For testing, I would pin down the label for each powerUpId at CurrentQuestCard equal to the tier minus one and equal to the tier. One below should show the base description, and the tier itself should show the "Congratulations" text. A separate assertion should check that each tier constant holds its old number: 11, 21, 31, 41, 51, 61, 71. A further check should confirm that kSuperCannonTier is the value both this screen and the umbrella logic rely on.